The partition's edge-style outputs (Alarm, Tamper, Armed, Disarmed and Fault) report ON only the first time their condition becomes true on a given partition instance. After the condition clears and later comes back, for example a second alarm, a re-arm after disarming, or a new tamper or fault, the output stays OFF. Automations that react to these events therefore stop working after the first occurrence, unless the device is recreated. Each output should report ON once every time its condition goes from false to true, and report OFF otherwise.

Each of these output getters detects an edge against a stored flag on the partition: isInAlarm, isInTamper, isInArmedState, isDisarmed and isFault. Take Alarm as the example. When IsInAlarm() is true and differs from isInAlarm, the getter copies the current value into isInAlarm and returns ON. Any other case returns OFF and leaves the flag alone. The flag is written only inside the true branch, and only while the condition holds, so once it becomes true it stays true. When the alarm clears, nothing puts it back to false. A later alarm then finds isInAlarm already equal to the current value, and the ON never comes. The existing comments even describe this as intended, saying tamper "fires at most once per instance" and re-arming "does not fire again". Those comments have to be rewritten along with the behaviour.

The fix is to keep the stored flag in step with the live value on every read, not only when the edge fires. In the OFF path I assign the current value (IsInAlarm(), tamper, armed, !armed, fault) to the flag before returning OFF. A true-to-false transition then resets the flag, and the next false-to-true transition returns ON once. I could reset the flags wherever partitionData is updated, but the edge state lives with these getters, and I don't want to depend on that update path. Keeping each getter responsible for its own previous value is smaller and keeps the logic in one place.

There are edge cases. These getters have side effects, so the edge is consumed by whichever reader polls first. Two independent readers of the same output would still race, which is the same as today. If the condition flips on and back off between two reads, the edge is missed, because polling cannot see it. Disarmed stores !armed, so its reset has to use the negated value to match the check it already does. The code mixes PartitionData and partitionData, and I'll keep the existing usage as it is.

A test should feed a sequence of partition states and read each output. The sequence is false, true (ON), true (OFF), false (OFF), true (ON again). That should be done for alarm, tamper, armed, disarmed and fault, and the test should check that a repeated read never returns ON twice for a single transition.